The sniper HUD has two ways to refresh the ammo icons, one at setup and one after firing. Each works out the visible round count on its own, so the two can drift apart. Both should show the same icons for the same sniper state.

Right now InitializeAmmo and UpdateAmmo each repeat the same expression. They show zero when reloading, when localSniper is null or when its rifle is null, and otherwise show sniper.ammoCount. Each then hands that count to a private ShowAmmo. ShowAmmo returns early if ammoIcons is null and otherwise calls SetActive(i < count) on each icon. UpdateAmmo never reads its shots argument. Any later change to the count rule would have to be made twice.

Keeping ShowAmmo and only pulling the condition into one place would still leave two entry points doing the same work. I'd rather have InitializeAmmo own the count and the icon toggling, and have UpdateAmmo call InitializeAmmo(reloading). UpdateAmmo keeps its signature, including the unused shots, because callers probably pass it. The early return for a null ammoIcons and the per-icon loop stay as they are. A test should check three things: UpdateAmmo shows no icons while reloading or with no sniper or rifle, it otherwise activates exactly ammoCount icons whatever shots is, and it matches InitializeAmmo for the same state.